On Linux, running under Mono, nothing opens when the program tries to show a site page or a message link in the browser. Users can't reach pages such as signup. Links should open in the desktop's default browser there, just as they do on Windows.

OpenInBrowser currently hands the URL to Process.Start through a ProcessStartInfo with UseShellExecute set to true. That works on Windows, where the shell knows what to do with a web address. Mono's shell-start path on Unix can't open a URL, so the call does nothing useful there. Rather than make every caller handle this, I'll branch inside OpenInBrowser on Environment.OSVersion.Platform == PlatformID.Unix. On Unix it runs xdg-open directly with UseShellExecute false. Everywhere else it keeps the current shell launch.

The URL goes to xdg-open as one argument wrapped in quotes, so it stays a single argument even if it contains spaces. A URL that itself contains a quote would still break this. SiteUrl-built addresses probably don't contain one. A test should point the program at a fake opener that reports what it received. It should then check that both an /api/open page and a message link arrive with the full site URL.